The IIS control class has misspelled public names that make it awkward to use and search: the app-pool delete method is spelled DeleteAppPoll, the create-pool error property is Error_CreateApppool, and the restore method's parameter is "vertion". These names should be spelled correctly: DeleteAppPool, Error_CreateAppPool and "version". Every caller must switch to the new names. Behaviour must not change. The comments on pool creation and deletion also describe errors ending up as false plus an error message, which does not seem to match what really happens, so they need correcting.

Right now this class exposes DeleteAppPoll and Error_CreateApppool, keeps a backing field _error_CreateAppPoll, and names IISRestore's second parameter vertion. None of these typos affects behaviour, but the public ones leak into every caller and make it hard to find code by the names people expect. The same cleanup is going on in the neighbouring site and manager classes, for example IsDomainExit, ChangeSiteID, doMain and ChanageWebSite. Getting the names in this class right belongs to that same pass.

I will do a straight rename rather than leave the old names as obsolete forwarding members. The callers are inside this project: the remoting control class calls DeleteAppPoll in its loop over pools, and I will change that call in the same step. A shim would keep the typo alive indefinitely. Anything that reads Error_CreateApppool still needs a project-wide search, because the property name changes too and the compiler will flag any miss. Renaming the parameter vertion to version only matters for callers that pass it by name, so I will check for that as well.

The comments inside the try blocks of the create and delete methods say that any exception from IISManager ends up as false plus a message. My reading is that IISManager.CreateAppPool and IISManager.DeleteAppPool probably catch their own errors. If so, a non-empty pool name always leads to true, and the catch branches here rarely, if ever, run. I will reword both comments to say that, and confirm it against IISManager before relying on it. I am not changing the control flow itself. The empty-name and null-name guards, the reset of the error field at entry, and the catch that stores e.Message all stay as they are.

For tests, the main point is that nothing behaves differently. CreateAppPool with an empty or null name should still return false and leave "应用程序池为空" in Error_CreateAppPool. A successful call should leave that property empty. IISRestore should still pass the version through unchanged to IISManager.RestoreIISConfig. A build of the whole solution is the real guard here, because it shows that no caller still uses the old spellings.